When fetching the invoice list, viewing an invoice or mailing invoices fails partway, the e-Logo session that was opened for that action is never logged out. Failed attempts therefore leave sessions open on the service. The download action already tries to log out on failure, but if it fails before its session exists, the error handler itself crashes. Every one of these actions should close its session when it fails, just as it does when it succeeds. Separately, the grid's right-click items for acting on an invoice currently appear in every grid menu, including column headers. They should appear only when a row is right-clicked.

Each of btnFiltrele_Click, FaturaGoruntule and MailGonder creates an ELogoMethodsSvc inside its try block, in a local declared there. On the success path, btnFiltrele_Click calls Logout right after LogoBelgeleri returns. The catch blocks cannot reach that local, though, so they only hide the loading panel, show or log the error, and return. If LogoBelgeleri throws, or a fetch in the viewing or mailing path throws, the session opened for that action stays open. The download handler is closer to correct: its catch already calls svcDown.Logout(). But if the exception comes before svcDown is assigned, that call throws a NullReferenceException from inside the catch. The error is then never shown or logged.

The cause is the same everywhere: the session variable is scoped to the try block, or it can still be null when the catch runs. I'll declare svcLogo as null before the try, assign it where it is created now, and call svcLogo?.Logout() at the top of each catch. For btnIndir_Click I'll change the existing call to svcDown?.Logout(). The null-conditional covers the case where the constructor itself failed, or where an early return or exception happened before the session was created. In FaturaGoruntule, for example, there are early-return checks before the service is created.

A using block or a finally clause would be alternatives. I'm not choosing either, because btnFiltrele_Click logs out in the middle of the try, on purpose, so the session lives only for the query. A finally would call Logout a second time on every successful run. I don't know that ELogoMethodsSvc tolerates that, and I don't know that it implements IDisposable. Putting the call in the catch keeps the success path exactly as it is now.

There are still edge cases that need a look. In btnFiltrele_Click, an exception during the result processing after the explicit Logout will now lead to a second Logout in the catch. I need to check how Logout behaves on a session that is already closed. Also, if Logout itself throws inside a catch, the loading panel stays up and the original error is neither shown nor logged. That needs a look too, probably in how ELogoMethodsSvc.Logout handles failures. I also need to look at the success paths of FaturaGoruntule and MailGonder to confirm they still log out on their own.

The popup menu change is small. gvFaturalar_PopupMenuShowing adds the CreateDataBindingItem entries to whatever menu the grid raises, including column header, footer and group panel menus. These items act on the focused row, so they make no sense in those other menus. I'll return early unless e.MenuType equals GridMenuType.Row. I need to make sure GridMenuType resolves, which probably needs a using for DevExpress.XtraGrid.Views.Grid if one isn't already there. I should also check that nothing else relied on the items appearing in the other menus.

A test should make LogoBelgeleri throw and assert that Logout was called once and the error was still logged. It should do the same for a failing fetch in the viewing and mailing paths. For downloading, a failure before svcDown exists should be logged without a NullReferenceException from the catch. For the grid, a right-click on a row should offer the items, and a right-click on a column header should not.